Several problems remain in the conversion clause (doložka) step. The electronic fingerprint of each original document is written as the UTF-8 bytes of its digest text instead of the digest's own bytes. When a timestamp has no legal status in the validation report, its type follows the wrong authorization row. On a machine with no program for .pdf files, printing the clause fails with an unhandled error. After the print is confirmed, the process flag stays set. The clause data must be correct, printing must work on any machine, and the wizard must be able to continue.

Today the fingerprint element of each original document is filled with `Encoding.UTF8.GetBytes(DigestValsAndPrintIds[ao.Id])`. That takes a text value and stores its character bytes. The digest is carried as Base64 text, so the element ends up holding the characters of the encoding rather than the hash they stand for. The object already exposes `ao.DigestValue`, so I will decode that with `System.Convert.FromBase64String`. The `System.` prefix is needed because the enclosing namespace contains a `Convert` segment. Decoding can throw on a null or malformed value. I expect the digest here to come from the signature data and to be well formed, but that is worth confirming rather than assuming.

The timestamp type fallback reads `gridAutorizacia.Rows[j]`, where `j` is the timestamp's position inside authorization `i`. With one authorization and several timestamps, this reads the state of unrelated rows or runs past the end of the grid. With several authorizations, each timestamp inherits the state of whichever authorization happens to sit at its index. The correct source is the row of the authorization that owns the timestamp, so the index becomes `i`. This only holds if grid rows follow the same order as the authorization list. The filling code says it keeps that order. It also now clears both grids before refilling after Previous, which stops stale rows from shifting the indices.

For printing, `Process.Start(pdfFile)` throws `Win32Exception` when nothing is associated with .pdf. I prefer to catch that specific exception rather than check file associations up front, because the shell is the only reliable judge of whether the file can be opened. The file is already on disk at that point, so the message shown through `ErrorForm.Show` tells the user to print the clause from that path. The success button is still enabled afterwards, so the user can confirm once they have printed it manually. Catching every exception would hide real faults, so I am leaving other exception types alone. I also need to check that `System.ComponentModel` is in scope for `Win32Exception`.

In the print-confirmation handler, `DoSilentReset` is set but `IsInProcess` is left true. That probably keeps the wizard treating the step as still running after the user has confirmed. So I clear it alongside `DoSilentReset`.

Tests should pin down four things. First, the fingerprint bytes equal the Base64-decoded digest, not its UTF-8 encoding. Second, with two authorizations whose verification states differ, a timestamp without a legal status takes its type from its own authorization, including a second timestamp on the first authorization. Third, a missing .pdf association shows the message and still enables the success button. Fourth, confirming the print clears `IsInProcess`. Elsewhere, the verification status values and the `Warning_Validation2` text are being adjusted so that an invalid result reads as "Neplatná". The timestamp fallback compares the formatted state against "Platná", so it keeps working with those values.